Every Outlook sync and filing call should first put the background session on the user's active tenant. This has to work on a database without tenants (crm.xml), where the session's single tenant should be matched without failing. The tenant should show up blank, and no tenant indicator should appear.

The sync and filing paths in the Outlook synchronisation service use a background session. Its tenant is not tied to the tenant the user has active in the client, so work may run under the wrong tenant. I want one call on the filing context that aligns the session's tenant with the user's before anything else happens. The doc comment calls it MatchActiveTenant. The context then reports the result through ActiveTenant and ShowActiveTenant. Probably every sync and filing entry point on the service side has to call it first, and the interface and its implementations need the new members. I still need to check those.

The awkward case is a database without tenants, which is what crm.xml is. There the method must not throw or look up a tenant that does not exist; it should just stay on the one implicit tenant. The test builds an Engine on crm.xml, resolves IFilingContext from the factory, and calls MatchActiveTenant(true). It then checks that ActiveTenant is the empty string and ShowActiveTenant is false.